The Snapshot migration that adds ParticipantId to tblOwner and tblPortfolioHolder breaks on any database that already has rows in those tables. Existing rows get ParticipantId 0, which matches no participant, so adding the foreign key to tblParticipant fails. Existing rows should end up linked to their correct participant, so the migration succeeds on populated databases.

At present the migration adds a non-nullable ParticipantId with default 0 to Snapshot.tblOwner and Snapshot.tblPortfolioHolder. It drops the old link to tblParticipant, rebuilds the primary keys on OwnerId and PortfolioHolderId, and then adds foreign keys from ParticipantId to tblParticipant. The existing comment already admits that this last step fails if any row is left at the 0 default, and nothing repoints those rows. Each row's own key, OwnerId or PortfolioHolderId, already holds its participant's id, so the fix is to copy that key into ParticipantId right after the columns are added. That should happen before the keys are reshaped, since both columns exist from that point on. I'd rather backfill from the key the row already carries than give the column a different default or make it nullable, because the row's key is the real link and a default cannot express it per row. I'll update both comments so they describe what the migration now does.

The Common and CaseTemplate migrations that add the same columns need the same backfill, since they have the same gap. A test should run the Common and Snapshot migrations against a real catalog that has rows. For Snapshot that means a participant with id 7 and owner and holder rows keyed 7, with the Common migrations run first. It should assert that both rows end up with ParticipantId 7 and that the foreign keys are created.